The id-ordering code for home tiles keeps two long hand-written lists, one for wallpapers and one for battens, naming every colour and shade in turn (red, orange_A, orange_B … grey) before white and black. The two lists are the same apart from the type they read from. Every time a colour is added, renamed or reordered, both lists must be edited by hand, and it is easy to miss one or let them drift apart. Wallpapers and battens should be ordered the same way from one shared place, with white and black still last, and nothing else about the ids should change.

Today, when the table being walked is a `Wallpaper_`, `Order__Wallpaper` calls `Order__Fields` on each colour member in a fixed order, from `red` through `grey`, and then calls `Order` on `white` and `black` by ref. `Order__Batten` does exactly the same for `_Batten`. Only the parameter type differs. The colour members look like sub-tables that `Order__Fields` walks, while `white` and `black` are plain ints that get an id directly.

I want one method for both types, so I am replacing the two named lists with reflection over the table's public fields. Every field whose type is not `int` is a colour group and goes through `Order__Fields`. After that, `white` and `black` are ordered, passed in by ref from the call site. Passing them explicitly keeps them last and lets them be written back, which reflection over boxed values would not do cleanly. I considered a shared base type or interface listing the colours, but that would still keep a hand-kept list, only moved somewhere else. Reflection picks up a new colour with no edit here. I am naming the method `Order__Colors` and giving it a short summary comment.

The risky part is order. The old code fixed the sequence explicitly. The new code relies on `GetFields()` returning fields in declaration order. The runtime does not formally promise that, though in practice it usually holds. So I need to check that the colour fields in both types are declared in the same order the old lists used: red, orange_A, orange_B, yellow, green_A, green_B, greenblue, blue_A, blue_B, purple_A, purple_B, pink_A, pink_B, brown_A, brown_B, grey. If they are not, ids will shift. I also need to confirm that `white` and `black` are the only `int` fields on these types, and that no other non-int public field exists. Any such field would now be ordered as if it were a colour, or skipped if it were an int. Static public fields would also be returned by `GetFields()` and need ruling out.

A few other things need checking. `Order__Fields` must accept the `object` that `Field.GetValue` returns. It was previously handed typed members, so its parameter type needs a look. `FieldInfo` needs `System.Reflection` in scope. If the wallpaper types are structs rather than classes, the pattern variable is a copy. Writes to `white` and `black` through ref would then land on the copy, but that was already true of the old by-value parameter, so behaviour is unchanged either way. The dispatch branches for `Wallpaper_` and `_Batten` both switch to the new method, and the two old methods go away.

A test should build the ids for a wallpaper and a batten table and compare every assigned value, colour shades and white and black alike, with the ids the old explicit lists produced. It should also check that white and black come after all the shades. A second check could assert the declared field order of both types, so a reordering fails loudly instead of silently renumbering tiles.